The frame-rendering code for multi-sweepable tile states uses generic local names such as vector3F, matrix4F and matrix4F2. This makes it hard to tell which value is the per-tile offset, which is the translation, and which is the combined matrix passed to the frame. The names should say what each value is, so the render path is easier to read and review. Rendering behaviour must stay exactly the same.

The render method builds an offset from the tile location relative to renderOrigin. It adds (0.5, -0.5, 0.5), turns that into a translation matrix, multiplies it by the incoming matrix, and passes the result by ref to the Render call on the frame selected by Health. The comments already explain the half-block offset and the Health index constraint, but the locals they refer to have type-derived names. The name matrix4F2 in particular hides the fact that it is the final matrix for the frame. I plan to rename them to modelOffset, translation and frameMatrix, which match the roles the comments describe.

This is a purely local rename. The arithmetic, the order of the Multiply call, the ref passing and the frame indexing all stay as they are, and the later QuestTSEAppearsOnMap branch is untouched. Since these are method locals, no other code needs to change, though I should check that no later part of this method still uses the old names. Any existing render test or visual check should give identical output. There is no new behaviour to pin down beyond confirming that the tile still draws at the same position.